The code that builds pidnum lookup keys stores them in a variable named `comehStr`. The name suggests a comeh string, not a formatted patient-number key, so readers misread what the key loops hold. Give these variables accurate names without changing which keys are produced.

In the first loop, each pidnum is formatted as six lowercase hex digits, so 1234 becomes 0x0004d2, and added to se_pidnumKeys, which is then passed to ExtractMain. The loop does not declare its variable. It assigns to a `comehStr` declared further up the method, so that outer variable ends up holding the last pidnum key. In the later branch without KEY1, a block-local `comehStr` holds the eight-digit uppercase form with keylen 4. I'll replace both with a block-local pidnumKey.

The first spot is not a pure rename, because the loop stops writing to the outer `comehStr`. I still need to check that nothing after the loop reads that variable expecting the last key. I also need to check that no enclosing scope already declares pidnumKey; the compiler will reject that if it does. A test should confirm that pidnum 1234 still yields 0x0004d2 in the first path, and 0x000004D2 with keylen 4 in the second.